The Segments string written for structural curve actions does not say which separator it uses. It should be ";"-separated, like the other joined strings the platform maps produce, so that all of these strings are written and read back the same way.

The profile builds Segments for the platform curve action from `src.Curves.GetShapesListFromCurves()` with no arguments. The separator is therefore whatever the helper uses internally. The surface action distribution map is moving to the same helper, and to a sibling `GetNodesListFromCurves`, both called with an explicit `';'`. So the helper probably now takes the separator as a parameter. Every call site then has to name it, and this one is among them. Passing `';'` keeps this string consistent with the other joined fields, such as `LoadAppliedTo`, and with the reverse maps that split on ";". I still need to check the helper's current default before assuming the output is unchanged.

Other callers of these helpers need the same update, and I should search for them. A test should build a curve action with several curves and assert that Segments is ";"-joined in curve order. It should also assert that a single curve yields no separator at all.